The port search class in the communication namespace attaches its listener for device-information responses directly inside Connect and detaches it directly inside StopSearch. Nothing guarantees that only one subscription exists when a search starts. If a second one is ever attached, a single response runs the handler twice and DeviceConnected is raised twice. Starting a search should always leave exactly one subscription, however it was reached. The class should also be laid out like the other protocol consumers, with fields, constructor, properties, search logic, protocol handling and events each grouped separately. The response timer should use the request's timeout value directly, as AutoRecord does for its interval.

Right now Connect calls Disconnect, clears and refills the Ports queue, sets _Enabled, and then runs AddHandler for Protocol.ResponseDeviceInformation before calling TryNextPort. StopSearch stops ResponseTimer and runs RemoveHandler. Whether the subscription count stays at one depends on every path into Connect having already reached StopSearch. Disconnect probably goes through StopSearch, but the body of Disconnect still needs a look. Even if it does, a future path that skips it would quietly attach a second delegate. Protocol_ResponseDeviceInformation would then run once per delegate, calling SetCommunicationStatus and raising DeviceConnected more than once for one reply.

I want the invariant enforced where the subscription is made, not by the order of calls. So I'm putting subscribe and unsubscribe in two small private methods, and the subscribe method always unsubscribes first. In VB, RemoveHandler on a delegate that isn't attached does nothing, so the remove-then-add pattern is safe on a first call and makes repeated calls idempotent. A flag tracking the subscription would also work, but it adds state that could drift from the real invocation list. An explicit Disconnect call at the top of Connect already exists and doesn't guarantee anything by itself. AutoRecord gets the same treatment for ResponseNowMeasurement, so both classes follow one pattern, and I'm grouping the members into regions the same way in both.

The other behavioural change is the timer interval. TryNextPort currently clamps it with Math.Max(1, Request.ResponseTimeOut). I'm assigning Request.ResponseTimeOut directly, matching AutoRecord, where the interval setter drops its Math.Max(1, value) clamp too. The edge case is a timeout below 1: a Windows Forms timer probably refuses such an interval instead of correcting it. So I need to check that every request passed to Connecter carries a positive ResponseTimeOut. The same goes for the interval values AutoRecord receives. That check belongs with the request definitions, not here.

Nothing else in the search logic changes. Ports still gets the prior port and the checked ports without duplicates. ResponseTimer_Tick still advances only while _Enabled. The DeviceConnected and DeviceNotFound events keep their signatures, so callers shouldn't need edits beyond what AutoRecord already needs. In AutoRecord, Stop no longer guards on Protocol being Nothing before removing the handler. Protocol is ReadOnly and set in the constructor, but callers passing Nothing would now fail in Stop and Dispose, which is worth confirming.

A test should call Connect twice in a row on the same Connecter, then have the protocol raise ResponseDeviceInformation once with a valid IDeviceInformationResponse. It should check that DeviceConnected fires exactly once. A second test should check that after StopSearch, a response no longer reaches the handler. A third should check that a timeout on each port walks the queue and ends in DeviceNotFound.